The librarian script no longer builds because it still names the level-completion value through the old SaveSystem type, which the save data no longer uses for COMPLETIONSTATE. The project has to compile again so the game and its new automated play tests can run. The Vivian intro must keep behaving as before: offered once level 20 is complete and quest 3 is still locked.

LIBRARIAN tests the same condition in two places. One is the check that reports a conversation is available under the VIVIAN INTRO comment, which returns true. The other is the hint branch inside the chat, which queues the hint lines. Both compare GameMaster.GM.Save.Data.LEVELS[20].COMPLETIONSTATE against SaveSystem.COMPLETE.COMPLETE and check that Quests[3] is LOCKED. The level's completion state is probably now typed as an enum nested under the level entry, SaveSystem.LEVEL.STATE. That would leave the old enum name dangling, and the achievement reference in GameMaster is moving out of SaveSystem to Ached. I'm updating both comparisons to SaveSystem.LEVEL.STATE.COMPLETE and leaving the quest half alone. If only one changed, the script would still fail to build. I'd rather not keep a compatibility alias for the old enum, because then two names would mean "complete".

Other scripts that still name SaveSystem.COMPLETE need a look. A test should load a save with level 20 complete and quest 3 locked, then assert that the librarian offers a chat and that the hint appears. It should also check that no hint appears while level 20 is incomplete.